When a misc electrical part has an action count of zero, or a value below one, it goes out as if it had no actions. The editor itself draws such a part with one action. The sent output should treat it the same way, count of one, so what is sent matches what is shown.

Two places read the action count with getintproperty(o,1342177281). One is mec_vpnbk in the 2147483663 case. The other is nvalues, labelled ASiCmdNact, in the command-position path. Each clamps only the top end, capping at 128, and nothing stops a value of 0 or a negative one. A count below one then probably gives empty output for the part, or sizes something that later code indexes as if it held at least one entry. I think the best fix is a lower bound of 1 right next to the existing cap of 128, in both places. Clamping at read time keeps every later use consistent, which is better than guarding each use site separately.

A test should set ncontact___ to 0 on a misc part, mark it modified, and run the send. It should then check that the frame's records (type, point count and values) equal the original one-action output, and that nothing is written to the error stream.